The invoice editor that turns off printing no longer fits the reworked base invoice form and DAO. It must still hide the print-settings controls. Before saving a renumbered invoice, it must still warn when another document already uses that number.

Right now LoadPrintoutTypes hides btnTemplates, lblPrintout and cmbPrintoutType. The save path runs only when the number differs from m_invoice.Number. It calls InvDao.ExistsDocWithNumber(docNumber, DocID) and asks the user to confirm a duplicate. The base form now exposes m_invoice and InvDao to derived editors. It also sets DocID in its constructor, and again once a new document is created. The print-settings button this editor needs to hide is probably btnSettings. The lookup I expect to use is FindDocumentByNameExcludeID, which returns -1 when nothing matches, so I compare against -1. I still need to check that ExistsDocWithNumber is really unavailable.

Excluding DocID matters. Without it the invoice would match its own row. So DocID has to be correct for new documents as well, and the base form now sets it after creation. The check must keep its guard, so an unchanged number never prompts. Tests should cover these cases. Renumbering to a number another document holds should ask the question. Keeping the same number, or choosing a unique one, should not. The printout label, combo and settings button should all stay hidden.